When Charlie aims a shot with the pad and lets go of the stick almost at once, the attack does not cleanly end, so the next X press does not give a melee strike. A quick shot should finish normally, and the blade should answer the following X.

The existing test already plays through a werewolf fight and a release back to RUN. It never covers a shot whose aim is held only briefly and then let go, with a melee press right after. I suspect the path that ends a shot fired this quickly is missed in Charlie's state machine, leaving the hero in a state where X is ignored or handled as something else. Where the fix goes in Charlie_SM still needs a look.

To pin this down, I extend the test. I turn on DrakkarJoypad.Controls_Shown so the pad controls take input. I add a bat through the Game message, probably so there is something to aim at. Then I aim with "pad look 1 0", wait 5 frames, centre the stick, press X, and assert that HeroState is MELEE. The test should fail while a quick shot leaves the attack unfinished and pass once the shot ends properly.